In the late-night random event, the split pieces of the "randevent_latenight" text sit in a cryptic local named llp. Its comment points at that name as well. Give it a readable name that says what it holds, so the two-part message handling is easier to follow, with no change in behaviour.

The late-night event runs only after MarkerManager.CheckDaily("latenight") passes. It then splits the localized "randevent_latenight" string on '|'. The first piece goes to WriteCat and the second to WriteSystem, each followed by a blank line. The local holding the split result is called llp, which tells a reader nothing. The comment that warns about needing at least two parts also refers to llp[1]. Other files in this tidy-up are swapping short names like v, c, f, d and p for descriptive ones, so I'm doing the same here. I'll use "lines", because each piece is a displayed line.

This is a pure rename. The split, the indexing, the output calls and the daily check all stay as they are. I have to update the comment's reference to lines[1] so it stays accurate. I'm deliberately not adding a length guard, because that would change behaviour and belongs in a separate decision. A test only needs to confirm the event still prints the same two parts in the same order.